Across the Tracker data-access methods, the null-flag check on output-parameter rows compares column 2 against a bare literal 1. Readers have to lean on nearby comments to know that 1 means "this output came back null", and the same magic number is repeated in many files. The check should express its meaning by referring to the integer-null parameter data type that the transaction builder already defines. The behaviour should stay exactly the same.

Right now each method reads transactionData.ResultSet.Tables[0].Rows[n][2], converts it with Convert.ToInt64, and compares it with 1 (in one place 1L). When the result is true it logs "= NULL" through TraceTopics.Tracker.note and skips reading column 3. The meaning of that 1 appears only in comments, and one of them even says "success code is 1 (null)", which blurs the flag column with the value column. In this file the same pattern shows up three times: twice on row 2 and once on row 1. I want every comparison to use (long)ParameterDataType.IntegerNull, so the check names the flag it tests and is tied to the enum rather than to a loose literal. I am assuming that enum member's underlying value is 1, so the behaviour does not change. I still need to confirm that in the TransactionBuilder definition before touching anything.

This is a mechanical edit, so the row indices, the Count guards, the trace text and the LastError handling all stay as they are. The explicit (long) cast keeps the comparison Int64 to Int64. Some files may lack a using directive for the TransactionBuilder namespace, and there I will qualify the name (Data.TransactionBuilder.ParameterDataType or the full PELMEDEX.IceLib path) instead of adding imports. Non-numeric text still makes Convert.ToInt64 throw, and I am leaving that alone. A test should pin down that a row with flag 1 still takes the null branch and leaves newId at 0 or the success result unchanged. A second test should confirm that any other flag value still reads column 3.